When the results screen shows the score gems, each gem and its count text fade in, but they can stop just short of full brightness. The last frame of the fade rarely lands on an alpha of exactly 1, so each gem ends up slightly transparent. How close it gets depends on the frame rate. The three gems and their labels should always end fully opaque once they have faded in.

Each gem fades in through a for loop that runs i from 0 while i < 1f, adding Time.deltaTime each step. Every pass sets the gem's Image color to white with alpha i, sets its child Text to (0.5, 1, 1, i), and then waits for end of frame. Because the loop ends as soon as i reaches or passes 1, the last color written always has an alpha below 1. How far below depends on the size of the frames. At a high frame rate the gap is small, and on a slow or uneven frame it can be obvious. Elsewhere in this work the game is being made frame-rate independent, so a fade whose final value depends on frame timing should be fixed too.

The simplest fix is to set the final colors explicitly after each loop: Color.white for the gem, and (0.5, 1, 1, 1) for its text. That keeps the current timing and the one-after-another order. Clamping i inside the loop would not help, because the loop never runs a pass with i at or above 1. A test should check that after the fade-in coroutine finishes, every gem and its text has alpha exactly 1.